The slot component that shows each player in the lobby waiting room has a method for toggling the host marker, and it is misspelled as `SetHot`. Every caller in the room screen repeats the typo. That covers populating red and blue slots from user data, clearing empty slots, and updating the host when it changes. The name misleads anyone reading or searching the code for host handling. I want the method named correctly for what it does, with every call site updated to match. The room and slot behaviour must stay exactly as it is now.

Today `SlotInfo` exposes `SetHot(bool _isHost)`, which activates or deactivates the `isHost` game object, the crown or badge showing who hosts the room. In `Room`, the name is used in three situations. When a slot is filled for a user in `Red_Team` or `Blue_Team`, it is passed `LobbyManager.instance.userdata[key].isHost`. When a slot is reset to the empty background, it is passed `false`. When a host change arrives for a socket ID, the slot whose `GetSocketID()` matches `_socketid` gets `_host`. The logic is right; only the name is wrong. Someone looking for "host" will not find it, and a reader may wonder whether "hot" means something else.

I'm going to rename the method itself rather than add a correctly named wrapper next to the old one. A wrapper would leave two names for one action and keep the typo alive for new callers. The method body stays identical, so behaviour is untouched: same argument, same `SetActive` call on the same object.

What else must change: every reference to the old name has to move at the same time, or the project won't compile. In `Room` that means the red and blue fill paths, the red and blue clear paths, and the red and blue host-update loops. I should still search the whole project for any other `SetHot` usage, for example other scripts. I also need to check for string-based references, such as an `onClick` or `SendMessage` wired in the inspector or a scene or prefab file. Those wouldn't fail at compile time, so they need a look.

For testing, a compile check catches missed code references. Beyond that, the test should confirm the host marker behaves as before. After joining a room, only the host's slot shows the marker. Clearing a slot hides it. A host transfer moves the marker to the slot with the matching socket ID on either team.